The AddOn page's code-behind declares many protected control fields that nothing in the class uses: several buttons, drop-downs, hidden fields, text boxes, a MultiView, a GridView and two Infragistics date choosers. They make the class harder to read, they suggest that logic exists which does not, and analysis tools flag them as unused. Please remove these stale declarations so that the field list matches the controls the code actually uses. The page must keep compiling, rendering and behaving exactly as it does now. Several other pages have the same clutter and are being cleaned up in the same way.

The class opens with a long run of protected fields that mirror controls in the page markup, in the usual Web Forms style of declaring server controls by hand in the code-behind. Many of them are never read or written anywhere in the class. Examples are ddlAllowanceList, ddlEmployeeList, btnTemplate, btnImportFile, btnTblRef, btnLog, btnTimeCard, btnMapCode, MultiView1, DDLType, txtSearchTblRef, gvTableRefPerm, hfRefIndexPerm, hfRowIndexRefPerm, hfEventTC, hfMPIndex, hfEvent and divPeriodConfirm. The time-card search has the same problem: divSearchFunc2, the txtSrcEmpTC and txtSrcWSTC pairs, and the two WebDateChooser fields txtsrcDateTransTC1 and txtsrcDateTransTC2. Their neighbours, such as chkSrcEmpTC, chkSrcWSTC, chkDateTransTC, View1 and btnTblRefPerm, are probably still used, so I keep them.

The fields probably piled up as features moved or were dropped while the declarations stayed behind. They cost nothing at run time, but they mislead a reader into thinking that, for example, the permanent table-reference grid or the period confirmation div is driven from this class. They also add noise to every warning or analysis report. The same cleanup is happening in other pages, for example in the payroll run page, the IRAS page and N_GLIndex, so doing it file by file in one sweep keeps things consistent.

I only delete declarations and do not touch the markup. In Web Forms, a control tag whose ID has no matching field in the code-behind still renders and still works. The page parser simply has no field to assign it to, and for the compiled page class it may generate one itself. Removing the markup too would change the UI, and that is not the goal. Leaving the fields in place and suppressing the warnings would keep the confusion.

The real risk is hidden references that the compiler does not check inside the class. I need to search the .aspx markup for inline expressions such as <%= txtSrcEmpTC1.ClientID %> or data-binding expressions that name these fields. Client script built on such ClientID lookups would break only at page compile or run time. I also need to check for FindControl calls that assume a field, and for any derived or partial class that reads these members, because they are protected and a subclass could depend on them. Removing MultiView1 while keeping View1 deserves a look: if something switches views through ActiveViewIndex on MultiView1, that code would fail to build. A failed build is the signal that would catch it.

Beyond this file, the sibling code-behinds need the same check. That includes the GL index page, which also loses unused private members such as accesstoken, glObj and OriginalRUNID. For any page that uses a generated designer file, I need to make sure I don't leave a duplicate or dangling declaration there.

For verification, a full build must succeed with no new errors. Each affected page should then load and exercise the views that host the removed controls. That means the table-reference tab, the permanent reference tab, the time-card search popup with its date choosers, and the allowance and employee drop-downs, to confirm that there are no parser errors or null references and that the behaviour matches today's. A quick check that client-side scripts on these pages still find their elements would cover the ClientID concern.